Several places in this file start a dedicated STA thread to show a form (the export data form, the EURO selection, pattern settings, edit corner, edit formwork and the settings form), and each wraps its lambda in an explicit ThreadStart cast plus an extra layer of parentheses. The casts add nothing and make these already nested blocks harder to read and to compare with one another. Tidy these thread creations so they read plainly. How the threads run, their apartment state, names, background flags and the results they hand back must stay exactly the same.

Right now every thread in this file is built as new System.Threading.Thread((ThreadStart)(() => { ... })). Each body either calls one of the DotNetForm functions (ShowEUROSelectFunc, ShowPatternSettingFunc, ShowEditCornerFunc, ShowEditFormworkFunc, ShowSettingFormFunc) and stores the value in a captured result, or, for _exportThread, closes any visible splash screen and runs m_exportdataform through Application.Run. After that the code sets the apartment state to STA and starts the thread, and the dialog threads are also marked as background and given a name. The cast is the only oddity. It costs one extra pair of parentheses at the start and one at the end of each lambda, and that closing "}));" is easy to get wrong when editing.

The cast is redundant. Thread offers two single-delegate constructors, one taking ThreadStart and one taking ParameterizedThreadStart. A lambda with no parameters can only convert to ThreadStart, because ParameterizedThreadStart needs one object parameter. So overload resolution already chooses the same constructor, and removing the cast changes nothing about what compiles or runs. I am not moving to Task.Run or another thread-pool approach, even though it would be shorter. These forms need an STA thread, and pool threads cannot be set to STA. The explicit Thread with SetApartmentState(ApartmentState.STA) is the reason this code exists, so I am keeping that shape and only dropping the noise.

The edge cases are the lambdas that capture outer state. Those are result in every dialog, type and size in the corner and formwork editors, and type in the settings form. Removing a cast does not change how the closures capture these variables, so each caller still sees the value written by its thread. The Monitor.Enter on DotNetForm.lockObject, the IsAlive/Abort handling before recreating _exportThread and _euroThread, and the Name and IsBackground settings are untouched. No other file needs to change. The ThreadStart type would no longer be referenced here, but the System.Threading using still has to stay, because Monitor and ApartmentState are used without qualification.

There is no new logic to test, so the main check is that the project builds without ambiguity errors. A useful regression test would open each of these dialogs and confirm three things: the body runs on a thread whose apartment state is STA, the thread carries the expected name ("EUROForm", "PatternForm", "EditCorner", "EditFormwork", "SettingForm"), and the value returned by the DotNetForm function reaches the caller's result. For the export path, the test should confirm the splash screen is closed and the export form appears as before.